Several services post string dictionaries to the web API, and each call site repeats the same client creation and JSON serialization setup. Give them one shared way to post parameters so the request format is defined in a single place and cannot drift between services.

In the Dam service, a private Post helper calls CreateClient on the IHttpClientFactory and then PostAsJsonAsync with JsonContext.Default.DictionaryStringString. The platform service and the authentication service repeat that same expression inline: for the authorized connection and feedback calls, and for the token data, CheckToken and ChangePassword calls. If the serializer context or the client setup ever changes, every copy has to be found and edited by hand.

A private helper in one class cannot serve the others, and a base class would be too heavy for one method. So I am making a public static extension method on IHttpClientFactory next to the Dam service. The Dam Post then just forwards to it. The other services call the factory method directly and need a using for pE.Services.Dam. Response reading and exception filters stay at each call site. A test should confirm that the request body is still a JSON object of string values, the same as before.